In the editor form, the group box whose caption reads "Audio" is declared as colorGroupBox, and the one laid out when video is present is called fontGroupBox. The names don't match what the boxes hold, which makes the layout code hard to follow and easy to get wrong, since the audio branch moves a "color" box. Rename both group boxes so their identifiers match their roles. Behaviour and layout must stay exactly the same.

The layout routine places controls below layoutGroupBox. When hasAudio is true, it positions colorGroupBox beneath it, sets its visibility from a ConstantTable flag and advances num2. When hasAudio is false, it only sets visibility from a different flag. The hasVideo branch does the same with fontGroupBox. The designer sets colorGroupBox.Text to "Audio", so these are really the audio and video boxes under misleading names. The likely cause is that the fields were named before their contents changed. I'll rename them to audioGroupBox and videoGroupBox. I'm leaving the flag structure alone; a rename keeps the change mechanical and easy to review.

This is a pure rename, so every reference has to change together. That means the field declarations, the designer's construction, the SuspendLayout and ResumeLayout calls, the Controls.Add lines, the property block and the Name string, plus this layout code. The designer's Name string should probably become "audioGroupBox" too. I'll check for any .resx entries or other code that look the controls up by name, because a missed string reference would fail silently rather than at compile time. The ConstantTable indices and the ScaleHeight spacing must stay as they are. A useful check is that the form compiles and that, with audio only, video only, both and neither, the boxes land at the same Top positions and visibility as before.